The language buttons do not change the language. Choosing English or Turkish stores an unrelated controller setting, so the game keeps its previous language after scene 24 opens. Choosing a language should save it so the next loaded scene shows its text in that language. Separately, retrying from the pause menu reloads a level that still behaves as paused.

At present `LanguageClickEnglish` and `LanguageClickTurkish` write `controllerSet` (0 and 1) before opening scene 24. `LanguageChanger` reads the `Language` key, so the choice is never seen. I want the buttons to write `Language` with the values `LanguageChanger` expects: English 1, Turkish 0. The doc comment changes with them, and the Host's PlayerPrefs dump prints `Language` in place of `controllerSet`. The old test only checked `controllerSet` and the loaded level, which hid the bug. The new test has to check the visible result. After clicking Turkish, the `Title` of the scene already loaded still reads "Park the car", probably because the text is applied at load time. A fresh `Host.Load` then shows "Arabayi park et". The English click still has to load level 24.

While testing I also found that `PauseButton`'s `_pauseStatus` is static. After "TekrarDene" the reloaded level inherits the paused state. Resetting it in `Start` makes each loaded level begin unpaused. The pause test should drive the reloaded level and check that `GUI.drawn` is not empty. It then has to pause again before clicking "Cikis", since the pause panel is no longer open.